When one of these date fields is null (ProxyLastContact, ProxyShutdownDate, QBTmpShutdownDate, CarfaxLastSent), the getter is supposed to return the fixed placeholder date of December 31, 1899. Today it gets that value by parsing the text "12/31/1899". That parse depends on the culture of the current thread, so on a machine with a day-first or other non-US locale the getter can throw or return the wrong date. The null placeholder should be the same on every machine, whatever the regional settings.

Each of these getters checks HasValue on the nullable field of Base_Obj. If the field is empty, it returns DateTime.Parse("12/31/1899"). Otherwise it returns the stored value. DateTime.Parse without a format provider uses the current culture. In a culture that reads the month after the day, "12/31" has no valid month 31, so the parse probably throws a FormatException. Other cultures may reject or misread the string too. The setters just assign the value, so nothing changes on that side. I build the date directly as new DateTime(1899, 12, 31). That needs no string, no culture and no parse step, and it is a little cheaper. I could also pass CultureInfo.InvariantCulture to Parse or use ParseExact, but that keeps a string round-trip to produce a constant, so constructing the date is simpler.

The same placeholder parse shows up elsewhere: the INSP_DATE getter, and TKT_BEG_DATETIME and TKT_LAST_UPDATE in the ticket header class. Those should change in the same way so every null date gives the identical value. I should still search the project for other DateTime.Parse("12/31/1899") calls, and for code that compares against that placeholder. A test should set a non-US culture such as one that puts the day first, read each getter with the field null, and check that it returns year 1899, month 12, day 31 without throwing. It should also check that a stored value still comes back unchanged.